Buying an item through the game's purchase wrapper does nothing: the request never reaches the store and the caller's callback never fires, so any screen that waits on a purchase stays stuck. Purchases should reach the store and report success and the item back.

Right now `APvDZ_Purchase.BuyItem(APvDZ_ITEM, Action<bool, int>)` has an empty body. It neither starts a store purchase nor calls the callback. A popup that waits for the store while a purchase runs would wait forever. The base class `AM_Purchase` already has an int-indexed `BuyItem`, so the fix is to forward `(int)item` and the caller's callback to it. Reimplementing the store call here would only duplicate the base. The cast relies on the same assumption the existing comment states: `APvDZ_ITEM` values follow the `_items` order.

While I'm here, I also want the `WasBought` checks for `DOUBLE` and `UPGRADE` to take the enum directly instead of casting at each call site. That needs an enum-taking `WasBought` overload, which I still need to confirm exists or add, and it must map the same way as the cast did. A test should check three things: buying an item reaches the base purchase with the matching index, the callback receives the store's (success, index) answer, and `WasUpgrade` and the double-coins check behave as before.